The Elastic indexer's search path is broken in two ways. It no longer compiles now that SourceMetadata is a class with nested types rather than a namespace. The Fields call in the highlight setup also needs its selector typed so the compiler accepts it. At runtime, the additional data that search passes on has the main query and the highlight query swapped, so searches filter by the highlight query and highlight by the main one. Both need fixing so search builds and returns correct hits with correct highlighting.

The file imports Components.Metadata.SourceMetadata as a namespace. The metadata types, such as Entity, now live as nested types of the SourceMetadata class; the helper code refers to SourceMetadata.Entity. So the plain using no longer resolves. I could qualify every use as SourceMetadata.X, but other converters already switch to a using static import. Doing the same here keeps the unqualified nested names working and stays consistent with them.

While building the additional-data dictionary for a search, AdditionalDataSearchQuery is bound to getHighlightQuery and AdditionalDataSearchHighlightQuery to getQuery. Whatever reads those keys gets the wrong delegate in each slot. Results would be filtered by the highlight query and highlighting driven by the real query. The swap probably goes unnoticed when both queries happen to match, which is likely common. I want each key bound to its own delegate. A test should give the two delegates different queries and check which one reaches the search request and which one reaches the highlight.

In the highlight setup, fields.Select builds lambdas with an explicit HighlightFieldDescriptor<object> parameter. The lambda's natural type then returns the concrete descriptor, not IHighlightField. The resulting array probably does not bind cleanly to the Fields overload that expects Func<HighlightFieldDescriptor<object>, IHighlightField>. Casting each lambda to that exact Func type fixes the element type and makes the binding unambiguous, without changing behaviour. The pre/post tags, the encoder and Size(batchHitsAmount) stay as they are. Other files that use the old namespace import still need checking for the same switch.